When a setting's metronome cadence is changed with the slider's "+" button, the bound cadence snaps to a multiple of 5 bpm, but the slider does not settle cleanly on that value. It should end on the snapped value, with the label and the saved setting agreeing, e.g. 65 bpm after three taps.

In the custom slider's CurrentValue handling, the setter always calls SetValue(CurrentValueProperty, newValue). The comment there relies on BindableObject raising no change for an equal value to end the re-entry through CurrentValueChanged. With the cadence binding, the source snaps the value to 5 bpm while it is being set. That queues a bound value in between, so the equal-value guard never stops the recursion. Afterwards MainSlider.Value and the label use the local newValue rather than the snapped value the property holds. I only call SetValue when newValue differs from oldValue. Then I reread CurrentValue so the slider and label show whatever the bound source left.

The test opens setting 9 and picks Time Delay. It turns stopping force off and the metronome on, then taps "+" three times. It asserts the label "Cadence (65 bpm (0.92s / beat))" and the value "65", saves, and checks UsesMetronome is 1 and MetronomeCadenceBpm is 65. Then it restores the seeded setting.